Building the surface items from the patient information rows breaks whenever a form comes back with some fields blank. The affected fields are the account holder's or patient's first names, the patient's date of birth and the patient number. The column is present, but its value is an empty string, so the code that derives initials or parses the date or number throws and the whole row fails. Blank optional fields should be tolerated. A blank name should give empty initials, a blank date should fall back to the minimum date, and a blank patient number should give zero. This is the same result we already get when the column is missing entirely.

Right now each of these fields is guarded only by `r.Table.Columns.Contains(...)`. If the column exists, the code goes straight ahead. For initials it calls `ToString().Substring(0, 1).ToUpper()`. For the date it calls `DateTime.Parse`, and for the patient number it calls `int.Parse`. The fallbacks (`string.Empty`, `DateTime.MinValue`, `0`) are used only when the column itself is absent. A column that is present but empty is treated as a real value.

That is the cause. `Substring(0, 1)` on an empty string throws an out-of-range exception. `DateTime.Parse("")` and `int.Parse("")` both throw format exceptions. The surrounding code never throws on the plain string fields like idNumber or email, because it only copies them. The name, surname and title fields also cope already, since their recasing is guarded by `Length > 1`. So the failures come only from the derived and parsed fields. The same pattern shows up in two blocks. The first reads the "MainMemberofMedicalAid" account-holder columns and includes the date of birth. The second reads the plain "PersonResponsibleforAccountPayment" columns, which have no date of birth. Both read the patient first names and patient number, so both blocks need fixing.

I'll extend each guard so it also requires a non-empty value: `Length > 0` before taking the initial, and `!= ""` before the two parses. Then an empty value falls through to the fallback already used for a missing column. I considered `TryParse` for the date and number. It would also absorb malformed input such as stray text. But it would change behaviour for bad data, which would silently become the minimum date or zero instead of surfacing. My complaint is about blanks only, so I'll keep the fix narrow and keep the existing style of inline ternaries. I'm also not pulling these into a helper for now. That would be a broader refactor of a long run of near-identical lines, and the minimal guard keeps the intent obvious.

Edge cases. A whitespace-only value such as " " still passes the `Length > 0` check. It yields a space as the initial, which is harmless. The same value still reaches `DateTime.Parse` or `int.Parse` and throws. I'm leaving that as is and may revisit it if real data shows padded values. A DBNull cell turns into "" through `ToString()`, so it is covered by the new checks. Each guard reads the cell twice, once for the check and once for the value. That's a minor cost and consistent with how the rest of the method reads cells.

Nothing else needs changing for this. The fallback values and the target properties stay the same, so anything consuming `birthDate`, `patientNumber`, `initials` or `patientInitials` sees the values it already sees when a column is absent. It's probably worth checking whether any consumer treats `DateTime.MinValue` or patient number 0 specially. Those defaults will now show up more often.

A test should build a DataTable with all the relevant columns present but empty. It should run both item-building paths and assert four things: no exception, empty `initials` and `patientInitials`, `birthDate` equal to `DateTime.MinValue`, and `patientNumber` equal to 0. A second row with populated values, for example first names "john", should still produce "J", a parsed date and the parsed number, so the happy path is pinned too. A case with the columns missing entirely should keep giving the same defaults.